The materials test checks that a manual shipment is saved with its material lines. It never checks what a user sees on reopening the shipment: whether each line shows the material's name and quantity. We want that covered, so a broken name lookup no longer goes unnoticed.

At present the test saves a manual shipment from the list. It asserts the grid row's contract, order and "Academia" name, then reads up_cf_EnviosManualesLineas_Select to confirm the stored line is material 2 with quantity 3. All of this checks ids and stored values. Nothing confirms that the edit form, on reopening, resolves the material to a readable name. A missing join or a misnamed column in the lines query would pass unseen. Other tests in the suite are getting the same kind of reopen check.

I'll select the first row of the list's "uxgrd", press uxToolStripButtonModificar, and take the EnviosManualesModiForm child. I'll read its "uxgrdManuales" rows as Manual and Cantidad joined with "x", and expect exactly {"Salax3"}. I use the displayed "Manual" column rather than IdManual because the name is the thing under test. I'm not sure the open form gets closed before the orders part of the test runs. That probably needs a look, since two of the other tests close theirs.